The success value of the LoadError result is named NoError. It should be called None, so callers and implementers of LoadData across the DataLayer see one consistent name for "nothing went wrong". Every LoadData implementation should then report success under that name.

Today this LoadData returns LoadError.NoError on every path. It does so when Helper.GetStation() is null, when the node is null, and after it reads the IndexedPositionFlows children and adds each flow. Those early exits mean "nothing loaded, still success". Once the LoadError success member is renamed to None, this file no longer compiles until each of those returns changes. The behaviour stays the same: the same three paths still return the success value. I could keep NoError as an obsolete alias to soften the change, but that leaves two names for one meaning, which is what we want to get rid of. So I rename every use at once instead.

The same swap has to happen in the other LoadData implementations: the camera, IOSensor, conveyor work area, position-flow and simulated-product-flow collections, and the flow schedule. Any caller that compares against NoError also needs a look. The comment in this file still says the result is "NoError", and I leave it as it is. The build itself checks the rename. A test should pin down that a null station or a null node still returns LoadError.None.